When a request to the Hitmeister service fails with a WebException, the synchronizer reads the error body but never closes the response, its stream or the reader. Under repeated failures this can exhaust connections. The error response should be released after the message is read.

Right now, when a WebException arrives, the handler takes wex.Response, opens its stream with GetResponseStream and wraps it in a StreamReader. It then uses ReadToEnd so the service's body, possibly JSON or HTML, replaces the exception message. None of these three objects is ever disposed. An undisposed WebResponse probably keeps its underlying connection tied up until finalization, and during a sync that fails many times in a row, later requests could stall waiting for a free connection.

I'll put the WebResponse, the Stream and the StreamReader in nested using blocks so each is closed even if reading throws. The surrounding try/catch stays as it is, so the message falls back to the exception text when reading fails, and ReadToEnd still runs before anything is disposed. A null wex.Response, which happens for timeouts or name-resolution failures, still throws inside the try and still falls through to that catch, the same as today. A test should check two things: a failed call still returns the body text as the message, and the response is closed afterward.